The default common application data path is spelled out twice in CApplicationManager. It appears once as the property's initial value and again where startup resets it before creating the directories. The two copies can drift apart. If someone changes the Unix data-folder choice or the Windows default in one place only, the directory defaults would differ depending on the entry point. There should be a single definition of this default.

Right now CommonAppDataPath gets its initial value from an inline If on Environment.OSVersion.Platform. On Unix it picks OleDbStore.DataFolder(), and otherwise it picks "C:\Contoso\SalonPilot". The startup routine repeats exactly the same expression before it checks and creates ImportDirectory, ExportDirectory and the rest. I'll move that expression into a private shared function and call it from both places. A shared constant wouldn't work, because the value depends on the platform and on a method call at runtime. Dropping the reassignment at startup is also not an option. The comment says every default directory is derived from this path, so startup must reset it deliberately. Behaviour stays the same. The one subtlety is initialisation order: the property initializer runs during static initialisation, so the helper must not read any other shared state. Here it only reads the platform and calls DataFolder().

Alongside this, the backup zip's default name gets the same treatment in the backup class, pulled into one helper there. A test should check two things. First, the property's initial value equals what startup assigns. Second, on Unix both equal OleDbStore.DataFolder() and on Windows both equal the fixed path.